In step 3 of the taco recipe, dragging the clamp over the frying pan or the plate does nothing. The step already reacts to pan-in, plate-in and plate-out messages, but the clamp's drag trigger only reports a status and a trigger name, and nothing turns that into those messages. The clamp should work with the pan. It should put the taco on the plate only when it is holding the taco, so the step can be completed.

TacoMakeStep3 listens in OnEnable for "TacoMakeDragInFryPan", "TacoMakeDragInPlate" and "TacoMakeDragOutPlate". The clamp's DragTrigger sends something else: "UguiDragTriggers" with a bool status and the name of the trigger it is over. No code links the two, so the handlers never run. I'll have the step listen for "UguiDragTriggers" with Messenger.AddListener<bool, string> and remove it again in OnDisable, so a disabled step stops reacting. The handler compares the trigger name with _fryingPan.name and _plate.name and then sends the GameModel constants.

The pan only needs the enter event. The plate needs both enter and exit, but entering should count only while isClamp is true, meaning the clamp holds the taco. An empty clamp over the plate sends nothing. Exit still goes out whatever isClamp is, so leaving the plate always resets. Since the check is by name, it probably breaks if two objects share a name; that is worth checking. A test should show that pan-enter sends the pan event, that plate-enter sends the plate event only when isClamp is true, that plate-exit always sends the out event, and that other trigger names are ignored.